The constant that formats the derived encryption key in the Arithmetic utility is called "EightBitKey". The name is misleading: the value is a format string, and the key it builds is eight characters long, not eight bits. Rename it so readers understand what it holds. Key derivation must not change.

The constant EightBitKey holds the format string "{0}bc". Two methods fill it with the last six characters of the supplied key, via key.Substring(key.Length - 6, 6), which gives an eight-character key. The name is wrong twice. The result is eight characters, presumably meant as eight bytes rather than eight bits. And the constant is a template, not a key, which makes it easy to confuse with DefaultKey and DefaultIV next to it. I'll rename it EightByteKeyFormat, which says both things.

The change is only a rename. The constant's value stays the same, and so do the Substring call and the surrounding try/catch, so encryption output is unaffected. The constant is private, so its two uses in this class are the only references to update. If tests exist, they should pin down that the derived key and the encrypted output match what they were before, for a known key.